In the time input component, the field behind the Time parameter is named timeDt, which does not match the underscore naming used by its neighbour _timeDate. The field should follow that convention so the component reads consistently, and its behaviour should not change.

The component has a private TimeSpan field called timeDt that backs the Time parameter. The setter only acts when the incoming value differs. It then stores the value and sets TimeDate to new DateTime() plus the span. The TimeDate setter writes _timeDate, copies its TimeOfDay back into the field, invokes TimeChanged and calls StateHasChanged. The other backing field is already _timeDate, so timeDt stands out. Its "Dt" suffix also suggests a DateTime while the field holds a TimeSpan.

I am renaming the field to _time and updating each place it is read or written: the Time getter, the equality check, assignment and sum that sets TimeDate in the Time setter, the assignment from TimeOfDay, and the argument to TimeChanged.InvokeAsync. The field is private, so nothing outside this class should reference it. The public Time and TimeDate members keep their names and bindings. Behaviour stays the same: a span of a day or more reads back as its time of day, a negative span still throws, and TimeChanged is still raised on every TimeDate assignment. Because nothing behavioural changes, no new test is needed. Any existing tests should pass unchanged.